The item tables on both the server and the handheld are about to get wider so the device can support document entry: barcodes need to know their variant, and item cards need their authorization, special and group codes. The sync tests will break as soon as that happens. They insert rows into ITEMS, PRCLIST and UNITBARCODE by position and read them back with SELECT *. The tests should keep checking the same sync behaviour (bulk transfer, delta updates, full-table replacement) however many columns those tables carry.

Today the sync tests build their fixtures with positional inserts. On the server side, ITEMS gets four values: reference, code, name and a CHANGEDATE. PRCLIST gets reference, card reference, price and change date, and UNITBARCODE gets item reference, unit line reference, barcode and change date. On the device side, the Hazirla seeding and the full-transfer test that runs the mobile SQL script each insert three positional values. The assertions then compare rows from SELECT * against three-element arrays such as 1, "M1", "Yeni". This only works while each table has exactly those columns.

That stops holding once the tables grow. Barcode lookup has to return ITEMREF, UNITLINEREF and VARIANTREF. Item queries have to narrow on CYPHCODE, SPECODE and STGRPCODE. The material sync list also picks up UNITSETL, VARIANT and BS_FAVORITES. When ITEMS, PRCLIST and UNITBARCODE gain columns, positional inserts fail with a column-count mismatch and SELECT * returns rows that no longer equal the expected arrays. The sync code would be correct and the tests would still fail.

I could add matching NULLs to every positional insert and lengthen every expected row, but then each future schema change would mean editing every fixture again. Naming the columns keeps each test about the data it actually cares about. The bulk ITEMS insert built from the recursive CTE becomes INSERT INTO ITEMS (LOGICALREF, CODE, NAME, CHANGEDATE). The device-side seeds name LOGICALREF, CODE, NAME, then CARDREF and PRICE, then ITEMREF, UNITLINEREF and BARCODE. The assertions select those same columns explicitly instead of using *. For PRCLIST and UNITBARCODE fixtures that previously passed a trailing NULL change date, I can leave CHANGEDATE out of the column list. I am assuming the column is nullable with no default, so it stays NULL as before; that needs a check against the schema. Where a date matters, I keep it: the ITEMS rows with the recent timestamp and the 1960 one, and the PRCLIST row dated 2026-05-04 in the later test.

The 1960 row is the edge case to watch. The delta-sync test depends on item 2 being too old to be picked up, so its CHANGEDATE has to stay in the named insert. Otherwise the test would no longer show that stale changes are skipped. Likewise, the "Yeni" row's timestamp, one minute in the past, must still reach CHANGEDATE so that item 1 gets replaced on the device.

Not every table is affected. ITMUNITA, INVDEF, CAMPAIGN and ROUTETRS keep positional inserts, and INVDEF and ITMUNITA are still read with SELECT *, because their schemas are not changing here. If a later change widens them, the same treatment will apply. The ANNOUNCE inserts also stay positional. The schema script itself and the server test table definitions still need a look to confirm which columns are added and that the omitted ones are nullable.

What the tests should keep pinning down is unchanged behaviour. The 2500-item bulk announce leaves ITEMS empty on the device and reports READY with a record count of 2500. The delta cycle replaces the old item, price and barcode rows with exactly the new values. The full-table transfer produces only item 99 with code TAM. The later startup test still sees its three items and the dated price. With explicit column lists, these assertions stay valid whatever extra columns the tables carry.